The CAD editor no longer builds. In the suite card code for detaching and deleting a suite, the calls to the confirmation dialog and the preview refresh do not match those helpers as they are now declared. The same mismatch shows up in the sibling card files for PlantClip, CookieCutter and Stencil. I want these call sites brought back into line so the editor compiles. Detach and delete must behave exactly as before: they still ask for confirmation first and still refresh the tree, preview and card once an action completes.

Right now the detach and delete paths call `DeskPlateDialog.AskAsync` with four arguments: title, body, a choice key ("detach" or "suite"), and the confirm label. The caller then compares the result with that key. After a successful action, and again at the end of the multi-suite loop, the code calls `SchedulePreviewRefresh(fit: true)`. The sibling partial files make the same call with `force:`, `refreshFile:` and `forcePooled:`. They also pass `forceLog:` to `SetCadDisplayStatus`, and `Current:` and `Variant:` to the card records. So many different names for what is probably one boolean parameter tells me the named arguments no longer match the declarations. That is the likely compile failure. `AskAsync` probably gained one more parameter as well, maybe a set of extra choices.

I'll pass the boolean positionally as `true`. That matches the literal `SetCadDisplayStatus(..., false)` call that already exists elsewhere, and it no longer depends on a parameter name that keeps drifting. For `AskAsync` I'll append an empty collection literal `[]`. That should keep each dialog at its single confirm option, but I still need to check what that parameter means. I'll leave the delete-member branch alone because it already has its own argument shape. One risk with positional arguments is that `true` must land on the intended boolean. If the refresh helper has more than one optional bool, or overloads, the call could bind to the wrong one, so I need to check the declaration.

This has to be done in every partial file together, or the build still fails. Once it compiles, tests should confirm two things. First, cancelling the dialog (any answer other than the key) returns early and skips the refreshes. Second, confirming runs the action and then schedules the preview refresh with the flag set.